When the app runs under Mono, closing the row/label selection dialog with OK or the category button leaves the rest of the application disabled. The dialog should end and return its status so the other windows respond again, just as they do on Windows.

In DT_CALC_RIJLAB_SEL_Class, the butOK and butCATEGORIE handlers set RSTATUS to RSTATUS_SEL.OK or RSTATUS_SEL.CATEGORIE and then call Hide(). On Windows that is enough to end ShowDialog. Under Mono, though, hiding a modal form apparently does not re-enable the other forms, so the application looks frozen after the dialog goes away. The same pattern is being fixed in SELECTClass, whose comment notes that only Close enables the other forms under Mono. Calling Close() instead should be harmless for a form shown with ShowDialog: it is only hidden, not disposed, so RSTATUS and the controls stay readable by the caller.

I still need to check a few things. Does any caller show this form with Show rather than ShowDialog? In that case Close would dispose it. Does any FormClosing handler cancel or reset RSTATUS? Do other exit paths in the form still use Hide? A test should pin down that RSTATUS is still read correctly after each button, that reopening the dialog works, and that the main window is usable again under Mono.